The item inspection view model is hard to read because several members have names that say nothing about what they do. The manufacturer and item type data-access fields use cryptic abbreviations. A second save command is distinguished only by a trailing "2". The handler behind the corrective-action command reads like a getter rather than a command handler. I want these renamed so that each name says what the member is for and the command handlers follow the same pattern as the others. Behaviour must not change, and every place that uses these members, views included, must keep working.

The constructor currently creates `manuDB` and `ITDB`, the manufacturer and item type DAL objects. It wires `SaveCommand2` to `ExecuteSaveCommand2` and `ShowCorrectiveActionCommand` to a method called `GetCorrectiveAction`. That method takes the sender, casts it to `ItemInspectionDataModel`, and checks it for null. Nearly every other command in the constructor follows the `XCommand` → `ExecuteXCommand` convention, so `GetCorrectiveAction` and the bare "2" suffix stand out. The names `manuDB` and `ITDB` also hide the fact that these are DAL instances.

I am renaming rather than restructuring. The fields become `manufacturerDAL` and `itemTypeDAL`. `SaveCommand2` becomes `SaveCurrentItemCommand`, with handler `ExecuteSaveCurrentItemCommand`, and the corrective-action handler becomes `ExecuteShowCorrectiveActionCommand`. The doc comment on the field declarations notes that they are initialised inline and then replaced in the constructor. The rename leaves that as it is, because I want this change to carry only names. Alongside it, the photo-slot refresh `GetCurrentCategory` becomes `LoadCurrentCategoryPhotos`, which is the same kind of cleanup in the same namespace.

Some things live outside these hunks and still need a look. The `SaveCommand2` property declaration and the `ExecuteSaveCommand2` method body have to be renamed wherever they are defined, probably in another part of this class. Every reference to `manuDB` and `ITDB` in the class body needs updating too. The compiler will catch all of these. The real risk is XAML. `SaveCommand2` is almost certainly bound from a view, and a stale `{Binding SaveCommand2}` compiles fine but fails silently at runtime, leaving a dead button. I need to search the views for the old command name and update them. I should also check that `ShowCorrectiveActionCommand` keeps its name, since only its handler changes, so bindings to it are unaffected.

There is no new logic to test. What matters is that the project builds, and that in the running app the save-current-item button still saves. The corrective-action command should still open for a valid item and still do nothing for a null or wrong-type sender. Deleting a photo should still refresh the category's photo slots. A quick check of the binding output for errors on the inspection view would confirm that no binding was missed.